Three UI tests (the JC totals list, the other-totals list and the quote list) each delete the first row of a list through the same sequence: answer the confirmation alert with 删除, find the delete button in the first templated row, tap it on the device loop, then wait for the row count to drop. The sequence is copied word for word in each test, and each copy hard-codes the count it expects afterwards. I want the delete step to be a single reusable piece shared by these tests, so a change to how deletion works is made in one place and the tests read more clearly.

Right now each of the three tests does the same thing. It sets DeviceHook.Answer so that an "alert" request gets "删除" and anything else gets null. It looks in list.TemplatedItems[0] for the StackLayout whose ClassId is "1". It sends the first TapGestureRecognizer's tap on DeviceLoop.Run. Then it waits with Until for list.Items.Count to equal a literal: 1 in the two totals tests and 2 in the quote test. Those literals are just the list size before the delete minus one, and that fact is written separately into each test.

I'll pull this into a static helper placed next to Text, which takes a ListView. Before tapping, it records list.Items.Count, and afterwards it asserts that Until reaches count - 1. That makes the helper independent of how many rows a scenario starts with. It also keeps the real check, that exactly one row went away, rather than checking for a fixed final size. I thought about passing the expected count in as a parameter. That would keep the literals and add nothing, because the helper can read the starting count itself, and the call sites are shorter without it.

I need to capture the count before the tap is sent. If I read it after DeviceLoop.Run, the delete might already have gone through and the expected value would be off by one. The helper still sets DeviceHook.Answer for the whole test that calls it, just as the inline code did. So whatever runs after the helper in each test sees the same answer hook as before. The JC test's later check that DeviceHook.History contains the "是否删除该数据" alert therefore still holds. The assertions after the delete stay at the call sites because they are specific to each screen: the totals labels, the remaining row's no, the cache contents, and the quote fields that are kept.

This is a test-only refactor, so no production code needs to change. Any other test in the project that deletes a row the same way could probably use the helper as well, and I'll look for those. The behaviour I want to lock in is that a confirmed delete removes exactly one row, and the helper asserts that itself.